After the auto-trace demo hands control to the player, the completion handling for the triangle and the circle runs every frame outside the block it belongs to. It can therefore act when that shape is not the one in play. Each shape's completion handling should run only within its own shape's block.

In Update, each shape has an enclosing block. Inside it, the auto-trace loop drives the fill and then switches gameStatue to GAMESTATUE.handTrace. The "auto trace finished" checks sit just after each block's closing brace, so they are evaluated unconditionally. The triangle check resets triangleFg.fillAmount to 0 whenever it reads 1.0 and the state is handTrace. The circle check also activates circleBlink and starts MoveToAction by string name. Because the state enum is shared, a leftover full fill on the circle while the triangle is active could probably trigger the blink and the coroutine at the wrong time. The triangle reset could misfire in the same way.

The smallest fix is to move each block's closing brace down so the completion check lives inside its shape's block. I prefer this to adding extra shape guards to each condition, because the enclosing block already expresses "this shape is active." I still need to confirm what the outer conditions actually test. A test should check that a full fill on the inactive shape causes no reset, no blink and no MoveToAction start. It should also check that the active shape still resets or moves on once its fill reaches exactly 1.0 in handTrace.